This interface file imports several namespaces it no longer needs, such as caching, command management, data indexing, session operations, unit conversion and reference objects. The interfaces should reference only the model, helper, proxy and runtime namespaces they actually use, so they stay light while the data model is reworked.

The file keeps System.Collections.Generic, System.Threading.Tasks, DataModel, the ISimSessionService proxy, Helpers and the IDataAndIBrowse runtime wrapper. It also pulls in Caching, CommandManagement, DataIndexing, SimulationSessionOperations, Ixvoto.Utilities.UnitConversion and ReferenceObjects. The data model is being rebuilt around new types like SimObject, MonitorOwner and Role. So the interface declarations here probably no longer name anything from those extra namespaces. The stale imports only add coupling, and they could break the build if any of those namespaces is reshaped or removed. I am removing them rather than aliasing or keeping them "just in case". A using in an interface file only serves type names in signatures, and declarations call no extension methods.

The one risk is a member signature that still names a type from a dropped namespace, for example a cache or unit-conversion type in a parameter or return value. I still need to check every declaration in the file for that. The check for this change is simply that the project compiles cleanly. Behaviour does not change, so no new runtime test is needed.